The effect's edge compositing still names blend modes through the old `NiVE2.Drawing.Drawing2D.BlendMethod` members with Japanese identifiers. Blend modes are now identified by number. The effect should pick Normal for the plain edge page and Multiply for the shaded output under that numbering, so it builds and looks the same.

Today the effect has two output paths. The first fills `roi.Interest` with white and draws `edge` over it with the Normal blend, which gives the page instead of the blurred picture. The second draws `edge` onto the shaded image with Multiply, so dark edges darken the shading and white edge pixels leave it alone. Both set `BlendMethod` from the old enum. The shared blend-mode table documents that its index is the `BlendableGraphics.BlendMethod` number. So that property probably takes the number now, and the enum references no longer fit.

I will use 0 for Normal and 4 for Multiply, which matches the table order. Each gets a short comment so the bare number still reads clearly. I would rather not pass a blend delegate here, because the property is documented as taking the number. Other places that still use the old enum need a look too.

A test should render both paths. The edge-only path should match edges on white. In the shaded path, white edge pixels should leave the shading unchanged and dark edges should darken it.